Several RS232 display-control settings are being handled wrongly. OnConnect and OnDisconnect command lists are split with the previous configuration's delimiter, not the one in the file. Hex commands get broken apart on the delimiter that separates their bytes. A missing STOPBITS entry gives an unusable value. The connect-time status poll sends the expected reply text instead of the status command. A whitespace-only response terminator such as "\r\n" never splits incoming data. Displays driven by these settings misbehave or stay silent. Each setting should behave as it is written in the configuration.

The configuration is read in one object initializer that builds a new Rs232Configuration from the config file section. Inside that initializer, OnConnect and OnDisconnect are passed to FormatCmdToList with _rs232Config.CmdDelimiter. That is the field being replaced, so it still holds the old object. The existing comment admits this: on the first read it is the default configuration's delimiter. A file that sets CMDDELIMETER to something other than the default therefore gets its connect and disconnect lists split wrongly until some later reload.

To fix the ordering I read COMMANDTYPE and CMDDELIMETER into locals before building the object, then use those locals for CmdType, CmdDelimiter and the list splitting. This is simpler than splitting the lists after construction, and the initializer keeps a single source for each value. There is a second problem in the same place. For Hex commands the delimiter separates the bytes of one command, so splitting ONCONNECT on it turns each byte into its own command. For Hex I pass a null delimiter so the string stays whole. I still need to check that FormatCmdToList treats a null delimiter as "no split" and returns a one-item list, not throwing or returning an empty list. An empty ONCONNECT should still give a count of zero, because the connect code tests OnConnect.Count >= 1.

The STOPBITS default is "None". That parses to StopBits.None, which serial ports generally reject when it is assigned, so a config without the key probably fails at open time. "One" is the usual setting and pairs with the existing defaults of 8 data bits and no parity. Files that explicitly say None will still parse to that value. I am only fixing the default, not validating what users write.

On connect the code sets RequestSendString to _rs232Config.RspStatus. That is the reply we expect ("1" by default), not the command to send ("S" by default), so the device is sent the wrong thing. It should be CmdStatus. The writer thread picks that value up on its next pass, and nothing else about the timing changes.

In the reader, the split is guarded by a check on RspTerminator.Trim(). A terminator of "\r\n" trims to empty, so the whole buffer is handed on as one response. That is the case most devices use. The guard should only skip splitting when the terminator is actually empty. fullResponse is still trimmed, which removes any leading or trailing terminator characters, and each terminator character splits on its own. A "\r\n" pair in the middle may therefore leave an empty piece between the two characters. I should check whether the split already drops empty entries, or whether empty strings reach the response handling and need ignoring.

Tests should load a section with CMDDELIMETER ";" and ONCONNECT "A;B" on the first read and expect two entries. With COMMANDTYPE Hex and ONCONNECT "AA,BB" they should expect one entry, and with an empty ONCONNECT, zero entries. A section with no STOPBITS should yield StopBits.One. On connect, the requested send string should equal CmdStatus. A buffer such as "1\r\nOK\r\n" with terminator "\r\n" should produce separate "1" and "OK" responses. With an empty terminator, the buffer should still come through as a single response.